The projection dialogs call string helpers such as IsValid, IsInvalid and ToDouble without saying which module they come from. That makes it hard to tell where they live and risks ambiguity or breakage if another helper with the same name appears. Every call site should name its owning module explicitly.

In the coordinate-system selector handlers SrcSel_Click and TarSel_Click, the code asks Project.SelectSystem for a system name. It only copies the result into SrcNam or TarNam when IsValid accepts it. IsValid is called unqualified, so the compiler probably finds it through an imported module or namespace. That works only while exactly one visible IsValid exists. If the helpers are moved, or another module exposes an IsValid of its own, these calls become ambiguous or silently bind to the wrong routine.

I'm qualifying the calls as GenStrings.IsValid rather than adding a module-level Imports alias. That keeps each call self-describing, and the same edit carries over to the LandXML, Excel, coordinate entry, drawing system, alternate grid and alternate list dialogs, including their IsInvalid and ToDouble calls. Behaviour should not change. Empty or cancelled selections must still leave the text box untouched, and a test should confirm that for both handlers.